Across the game, code that reads beatmap data casts the current beatmap to V1CommonBeatmap before it touches hit objects, sensitivity, health, titles or IDs. The editor track does this on every drag and click when it checks note placement, and several of these casts throw if the beatmap is any other type. The beatmap should be usable through its general type everywhere, so the code stops depending on one format version.

The editor track calls CheckNotePosition on ((V1CommonBeatmap)WorkingBeatmap).HitObjects in three places: the drag-move indicator colour, the drag-end placement, and the single-click placement with its ±10 window. Each cast is there because HitObjects (and fields like Sensitivity, Health and BeatmapId) apparently lived only on the V1 type and not on the base Beatmap. Elsewhere, several comments warn that these casts throw an InvalidCastException when the beatmap is a different type. I probably need to make sure the base Beatmap type exposes these members. Then every call site can use WorkingBeatmap.HitObjects, Level.Sensitivity, Score.Beatmap.Title and so on directly. A pattern-match fallback at each site would keep the scattered version checks I want to get rid of, so I'm not doing that.

In this file the logic stays as it is. The same collision check, the same arguments, the same colour reset and the same zero-duration short note. Only the access path changes. Other call sites need the same treatment, including the ranking, replay, player, scoring and MapManager lookups. Their comments about casts should go too. A test should place notes on a beatmap through the base type and confirm two things. A colliding drag or click raises no note event. A free slot raises exactly one.